The HTML report breaks when a listed item has a RowCnt of 0 while its Times array is non-empty. In all three report tables the current condition accepts that case and then reads Times[RowCnt - 1], which is Times[-1] and throws an index error. The wanted behaviour is for an item with no rows to go through the existing branch that writes blank day cells, so the report still renders. This matters because an item with zero rows is a plausible entry, and one such item should not stop the whole report.

Each of the three tables in the report builds rows the same way. For every non-null item it checks that Times is non-null and non-empty and that RowCnt - 1 < Times.Length, then writes a row that reads Times[RowCnt - 1]. Otherwise it takes the other branch, which writes the row with blank days. The existing comment in the first table already says what goes wrong. The check only guards the upper bound, so a RowCnt of 0 gives -1 < Length, which is true, and the lookup reads Times[-1]. A negative RowCnt would fail the same way.

I'll add RowCnt > 0 to the condition in all three places, so the valid range is 1 to Times.Length. Any item outside that range, zero included, then lands in the blank-days branch that already exists. I could instead clamp the index or skip the item entirely. But clamping would show a date that doesn't match the row count, and skipping would leave the item out of the report. The fallback branch is already the right output for "nothing usable to show." I'll also update the comment in the first table so it describes the new behaviour instead of the old failure. The other two tables have the same condition, so all three need the same edit to stay consistent.

A test should build an item with RowCnt of 0 and a non-empty Times array, run each table's code path, and check that no exception is thrown and that the row has blank day cells. A second case, with RowCnt equal to Times.Length, should check that the normal branch still reads the last element.